When the designer places an additional-module item on an add-in module's container, nothing ties the item's lifetime to that container. Disposing the container should dispose the item, take it out of the module's Modules list and dispose the additional module it loaded. Otherwise stale entries and live modules outlive their owner. The opposite case also needs care: a module that is never disposed and is reclaimed by the garbage collector must leave its components alone, sites included, because tearing them down on the finalizer thread is unsafe.

The existing test for additional modules builds the item with a parameterless constructor, adds it to module.Modules by hand, and never checks what happens when the module's container goes away. I want the test to create the item the way the designer does, on module.GetContainer(), so that the container owns it. Then I dispose the container and check two things. The item must no longer be in module.Modules, and the module it loaded must raise Disposed. I hook item.Module.Disposed before disposing, because afterwards the item may no longer be reachable through the list.

The item's dispose path probably has to remove itself from its owner's list and dispose the loaded module. The module's own dispose path probably has to dispose its container. How far that reaches into the item class, and whether it needs a container-taking constructor, still needs a look.

The risk is a Dispose(bool) pattern that also does this teardown from the finalizer. There, other managed objects may already be finalized, and touching components or sites on the finalizer thread is wrong. So I add a second test. It makes a TestAddinModule, keeps only its first container component, drops the module, forces a collection and waits for finalizers. The component's Site must still be set afterwards. The helper is marked NoInlining so the module isn't kept alive by a local in the test frame. That test pins down that only an explicit Dispose, never finalization, removes components from the container.